Several identifiers across the app are misspelled, and this makes the code harder to read and search. Examples are "adress" for the update download URL in the update form and its callers, "Onit"/"OnitTest", "Oline", and "VM_" for a window message constant. The ask is to rename them to correctly spelled names. Behaviour must stay the same, and the config keys and server JSON fields that are read stay untouched.

In UpdateForm, the private field, the constructor parameter and its XML doc tag are all spelled "adress". The field is assigned in the constructor. From the parameter the form builds the fileName under Application.StartupPath, and UpdateForm_Shown hands the field to DownloadFileAsync. I am renaming all of these to "address" together. The doc comment has to keep matching the parameter, and "this.address = address" only resolves correctly if field and parameter are renamed as a pair.

The callers in Program and MainForm name their locals "adress". I'll rename those too. The JSON key stays "ADRESS" because it is the server's field name, and the appSettings keys "OlineHelp"/"OlinePhone" stay as they are even though the static members become OnlineHelp/OnlinePhone. Renaming public members such as OnitTest to InitTest, or Tools.pnPEntityInfos to initUsbModels, means every reference has to follow, including the tests. Other call sites still need a look. The existing update test reads the private field through reflection by the name "fileName", which does not change. So that test should still construct the form, resolve the download path and pass, which shows the rename kept the behaviour the same.